Test classes build bombs on the board with duplicated code. RuleTests and PlayTests each have a private helper that creates a GameObject, places it at col*70, row*70 and sets row and col. The construction should live in one place shared with the other test helpers, so the two copies cannot drift apart.

Right now RuleTests has its own static Bomb(row, col, length). It makes a "bomb" GameObject, sets its localPosition to (col * 70, row * 70, 0), adds a BombScript and fills in row, col and length. PlayTests repeats the same first steps inside Bomb(row, col, owner) and then sets alive, parent and objExplosion. The static Game class already holds shared helpers such as Find, All and Human, so a public Game.Bomb(row, col, length) fits there. I keep the owner-specific wiring in PlayTests on top of the shared builder and pass length 1. PlayTests never set length before, so I still need to check that passing 1 does not change how its bombs explode.

The 70-unit spacing has to match where BombScript.Start puts the bomb, and that should be stated in the doc comment. RuleTests then calls Game.Bomb directly and loses its private copy. The existing range test in RuleTests (walls, crates and bombs in the path) still pins the behaviour.